GOO and PRZ jobs can be read, but there is no way to start a new one from a machine and a print profile the way other formats can. Slicing for these printers needs a fresh job with the right file extension, the machine name, small and large preview images, and the pixel grid, build size, layer height and layer count filled in. The reader must then report the correct job size when the file is opened again. Text fields with no source value should stay empty but keep their fixed widths, so the layout stays valid.

Today `CalibrationRecord` only holds fields read from an existing file: magic and version bytes, fixed-width char arrays for machine, laser, hardware and isotonic names, two previews, and header values such as `printDuration`, `normalExposureSec`, `scalePreview`, `spaceX`/`spaceY`, `layerHeight` and the scale factors. It has no constructor that builds a job from a `Machine` and a `PrintProfile`. I want two constructors. One takes only a path, for the reading side. The other calls the base constructor that takes machine, profile and file, and then fills every field the writer serialises. The file extension depends on `machine.SliceFormatId`: ".prz" for PRZ, otherwise ".goo".

The field names are unclear and do not match their use. The reader passes `printDuration`, `normalExposureSec` and `scalePreview` on as layer count and pixel grid, so I store the layer count and `PixelsX`/`PixelsY` there. I follow what the reader expects, not what the names suggest. `LayerThickness` goes from microns to millimetres by dividing by 1000. The scales are set to 1. Every char and byte array is allocated at its fixed length: 8 bytes of version, 32 for the version end, 24 for machine and laser power names, 32 each for hardware, isotonic and GCode, 8 for the comment and 11 for the trailer. Zero-filled content is then valid. The machine name is copied into the 24-char field. It is cut at 24 characters, and any character of 128 or above becomes '_'. A null `machine.Name` counts as empty. The two newline fields use `GetNewLineBytes`. `volumeMm3` is accepted so the signature matches the other formats, but this header has nowhere to store it.

Previews are 116 and 290 pixels square, two bytes per pixel, big-endian. Red takes the top five bits, green starts at bit 6 and blue takes the low five, which is the layout `PixelRunCodec.DecodeRle16RgbaBe` reads back. A null preview gives a zero-filled buffer of the right size. I resize through `BitmapHelpers.ResizeBitmap` and dispose the temporary bitmap. I still need to check that the writer serialises these arrays exactly as sized and that nothing else expects a different preview layout.

A test should create a job for a PRZ machine and a GOO machine, check the extension, then read each file back and compare layer count, pixel grid, build size and layer height. It should round-trip a solid-colour preview through the decoder, and cover a null preview, an overlong machine name and a non-ASCII machine name.